When a water supply item is sold from the inventory, the player's harvest points refund is wrong. Its bonus portion is computed from the item's money price instead of its harvest points. The harvest point refund should scale with the item's harvest point value, the same way the money refund scales with price.

In the sell branch of GUI_WaterSupplyChoice_Inventory, the money refund adds a quarter of watersupply[theChoice].price plus PlayerManager.GetPlayerVkRabatt of that same quarter-price. The harvestpoints line right below starts correctly from a quarter of harvestPoints. It then adds GetPlayerVkRabatt of price/4f, which looks like a copy-paste slip. The result is that the harvest point bonus tracks the money price, so cheap-in-points but expensive-in-money items refund far too many points, and the reverse also happens.

The smallest correct fix is to pass harvestPoints/4f to GetPlayerVkRabatt on that line, mirroring the money line. I'm not changing GetPlayerVkRabatt itself, since the money line depends on it as is. Similar sell code for other item categories probably has the same pattern, and I still need to check it. A test should sell an item whose price and harvestPoints differ and assert the points gained equal harvestPoints/4 plus the discount computed on that value.